On Mono, closing the Verification of Benefits form leaves the app stuck: the windows underneath stay disabled because the modal loop never ends. The benefits and procedure-code grids also fail to bind there. The form should close cleanly and show its data on Mono as it does on Windows.

The close path calls Hide() rather than Close(), because the BenefitsVerification caller disposes the form in its using block. On Windows, hiding a modal dialog ends ShowDialog. On Mono, hiding does not end the modal loop, so the owner windows stay disabled until a DialogResult is set. Switching to Close() would break the disposal arrangement, so I keep Hide() and then set DialogResult to Cancel, which ends the loop on both runtimes. The caller may read the result, so it needs a look to confirm that Cancel is the right value on this path.

The grids probably have their DataMember set in the designer against bsController before _Controller is assigned. Mono's BindingSource cannot resolve a member name on a source that is still empty. I plan to clear ProcCodes and Benefits from the designer settings and assign them in Load, right after bsController.DataSource = _Controller and before the benefits tab is selected.

A test should check that closing returns from ShowDialog and that both grids fill on Mono.